The server's string resources now come from a real resource table, yet the SR class still says no texts exist and every lookup fails. Its error message still reports the resources as "not available". The class comment and the error should say that only an unknown name fails.

SR holds resource-name constants such as ExceptionLoadingModules. It builds a ResourceManager over "workplace.server.SR" in its own assembly. Its summary says the table is not shipped, so every lookup fails. NotAvailableMessage reads "string resources of workplace.server (SR) not available". Both describe a state that no longer fits once the table (src/SR.resx) is embedded. The message is probably what GetString raises when a lookup comes back empty. Blaming the whole table would then send someone looking in the wrong place, when the real cause is one missing name.

I'll rewrite the summary to point at src/SR.resx and say an unknown name throws a clear exception. I'll change the message text to "not found". I'm keeping the constant name NotAvailableMessage so that GetString and any tests using it stay untouched. Renaming it would add churn for no gain. I still need to check that the resx is embedded under the manifest name workplace.server.SR, or every lookup fails anyway. A test should pin down two things: a known name such as ExceptionLoadingModules returns non-empty text, and an unknown name throws with the new message.